The order-info popup (InfoOrder) no longer builds. Its pieces across the partial class define the same constructor and event handlers more than once, and the controls its code-built layout refers to are not declared anywhere. Drivers need this popup to show order details, close it with the button, a tap or a swipe down, and open the business or client address in maps.

InfoOrder is a partial class spread over more than one file. In this file it declares a parameterless constructor that calls InitializeComponent, and handlers for the close button, swipe-down, tap-to-close and the two map links. The map-link handlers read App.lastOrder at tap time. The same handlers also live in InfoOrder.xaml.cs, and another part declares a second parameterless constructor. Because the compiler merges partial classes, each repeated member is a duplicate definition. The layout is now built in code, so no XAML generator supplies the named fields it uses: btnClose and a field of the page's own type (its purpose is unclear, probably the root's name). The XamlCompilation attribute has nothing left to compile.

I plan to keep one copy of each member. The handlers stay in InfoOrder.xaml.cs, and the parameterless constructor stays here, so the other part drops its copy. I will declare the two fields here and drop the attribute, as I am doing for EndOrder and CreateAccount. I still need to check three things: that the xaml.cs handlers behave like these, including the App.lastOrder read when a link is tapped; that the code-built UI assigns both fields; and that the handlers are wired. A test should open the popup and check that the close button, a tap and a downward swipe each pop it.